KeepAliveEventor's event queue is shared across threads but has no synchronization. Kick enqueues events from the heartbeat thread while popEvent and Clear run elsewhere, so events can be lost, duplicated or corrupt the queue. Make all queue access thread-safe so keep-alive events are delivered reliably.

Right now m_qEvents is a plain Queue with no lock. The doc comment on addEvent even admits it: Kick calls it from the heartbeat thread. popEvent checks Count and then calls Dequeue without holding anything, and Clear wipes the queue unguarded. A plain Queue is not safe for concurrent enqueue and dequeue. Its internal head, tail and size can get out of step, which drops or repeats events or throws. The check on Count followed by Dequeue is also a race on its own.

I'll lock on m_qEvents in all three methods. For popEvent the lock has to cover both the Count check and the Dequeue, so the empty-queue case still returns eKeepAliveEvent.None correctly. A concurrent queue type would also work, but a lock keeps the field type and the None-when-empty behaviour the same. The field is private static, so locking on it is contained. I'll also update the doc comment to match. Anything else that touches m_qEvents directly still needs a check. A test should have one thread spamming addEvent while another pops, then assert that every event arrives exactly once with no exceptions.